Entering a mark such as "R2.5" is parsed wrongly. The trend handling looks for any "5" or "0" anywhere in the input and strips every occurrence, so decimal marks are mangled. The new test case expects "R2.25" to be stored as 12.25, yet it gets corrupted today. Trend suffixes should be recognised only where they really are trend markers, so that ordinary decimal marks survive parsing intact.

Today the parser checks markDisplayValue.Contains("5") and then calls Replace("5", ""), doing the same for "0", before shifting cOffsetToValue by CalculateEORLOffsetToZero. Any digit 5 or 0 anywhere, including inside "R2.25" or "10", is therefore treated as a trend marker and deleted, which corrupts the rest of the parse. The rule is that a trend suffix is the final character, so I only accept it when the input ends with it. It also has to follow either an "L" (as in an "RL"-style mark) or a decimal part that already has at least one character after the current culture's NumberDecimalSeparator. Then I remove just that last character instead of calling Replace. I also gate this on CanUseTrendValues, so mark systems without trend values never strip anything. That flag probably lives elsewhere in the class and needs a check.

One edge case: a value ending right after the separator, such as "2.", does not count, because I require sep < rest.Length - 1. Inputs like "2.5" with one decimal digit are left alone and parse as plain decimals. The "0" check runs after the "5" check on the already shortened string, so the order of the two matters. The test should cover "R2.25" on MarkSystem_E1_E4G1_G6 and expect a stored value of 12.25. The existing cases, such as "07.456" and the "10"/"20" inputs, should keep passing.